In the problem-import code, two local variable names mislead readers. `problemName` actually holds the collection of existing problem entries that share the imported file's name. `sorceFolder` is misspelled and actually holds a FileInfo for the destination file, not a folder. They should be renamed to say what they hold, with no change in behaviour, so the duplicate and folder-capacity logic reads correctly.

The import routine queries `destDocument.Root.Elements("problem")` with a Where filter that matches duplicates by file name alone. It stores the result in `problemName`, which suggests a single string, but it is a sequence of matching elements. The routine then checks `problemName == null || problemName.Count() < 1` to decide that no problem exists. Next it builds `new FileInfo(copyDestinationProblemPath)` and calls it `sorceFolder`, which is misspelled and also wrong, since it is the destination file. Only its `.Directory` is used, to check whether the folder exists and already holds 1000 or more files. I rename these to `sameNameProblems` and `destinationFileInfo`.

This is a pure rename. The conditions, the 1000-file threshold, and the call to `RegisterToUserDatabase.GetRandomFileNameForUDB` stay exactly as they are. I considered also simplifying the null/Count check, but I'm leaving it so behaviour can't shift. Both names are locals, so I only need to update their uses later in the method. The compiler will catch any I miss. Existing import tests should pass unchanged.